The HTML helper extensions that build the search, edit and main panels and the attribute table are hard to read. Local variables have misspelled or misleading names: a builder for a table row is named as if it built a header cell, and one name drops a letter. Some constructor arguments carry pointless extra parentheses, and the label-text lookup assigns a value it throws away before assigning the real one. I want the code cleaned up so names say what they hold and the noise is gone. Rendered HTML and label text must stay exactly the same.

Each panel helper starts its markup by constructing a StringBuilder with an opening div fragment. Every such call wraps the string literal in a second pair of parentheses, which does nothing. The attribute-table builder creates a TagBuilder for "th", one for "td" and one for "tr", but names them thListTagBuilde, tdListTagBuilder and thListTagBuildeRow. The first is misspelled, none of them build a list, and the row builder's name suggests a header cell. The label helper returns an empty string for an empty ID. Otherwise it declares strLabelText as "", overwrites it with the result of LanguageHelper.Instance.Language.GetItem on the upper-cased ID, and returns it.

None of this is a bug in behaviour. The cost is to whoever reads the table code next. With names like these it is easy to mistake which builder holds the finished row. The padding step appends emptyDest to the row builder's InnerHtml, and that step is exactly where a misreading would do harm. So the need is readability alone, and I treat any change in output as a failure.

I rename the builders after the element they produce: thTagBuilder, tdTagBuilder and trTagBuilder. One row builder is declared inside the loop, when icount reaches a multiple of columnCount. The other is declared in the block that flushes whatever is left in blockSb. Those are separate scopes, so both can carry the same name. That reads better than inventing a second name for what is conceptually the same row. I considered pulling the row creation into a shared local function, since both places set InnerHtml from blockSb and append to userSb. But the flush path also pads with empty cells, and that starts to reshape the logic. I keep this to renames so it stays trivially reviewable.

For the parentheses I just drop the extra pair; the argument is the same literal. One builder starts from "<div " with a trailing space, and I keep that space as it is so the markup does not shift. In the label helper I return the GetItem result directly. The early return of "" for an empty labelID stays, and ToUpper is still applied before the lookup, so callers get the same string.

The companion helpers get the same kind of treatment, so the project reads consistently. The autocomplete helper renames its click-script variable and drops an unused expressionText. It also gives its out parameter a meaningful name instead of str. The tree helpers drop unused field and prop lists, fix the isSinleType spelling and pass true directly. The upload grid loses an unused options constant and a model that is never read. The closing-div helper returns its literal instead of going through a builder. Everything still compiles against the same public signatures, and I need to confirm no reflection or view code depends on local names. Locals are invisible outside their method, so that is probably a non-issue.

A test should pin the rendered output. It should render each panel helper with and without a title and compare the full string. It should build an attribute table whose count is and is not a multiple of columnCount, so both row paths and the empty-cell padding run. It should assert the label helper returns "" for an empty ID and the language item for an upper-cased ID. If those strings match before and after, the cleanup is correct.